The login-area code in TradeClient.UserInterface is hard to read because locals carry cryptic one- or two-letter names. In the host ping routine the `Ping` instance is just `p`. Give it a descriptive name so the loop is easier to follow, with no change in behaviour.

This method builds a single `Ping` and a `PingOptions` with DontFragment set. It then pings each service host in turn on the UI thread, using the configured timeout and buffer. A `PingException` is caught, a timeout sets Status to "超时", and the instance is disposed after the loop. The variable is called `p`. It is one of several terse locals I am renaming across the UserInterface windows: `cc` becomes `config`, `eD` becomes `dialog`, `jdW` becomes `registerWindow`, `aW` becomes `updateWindow`, and the odd `PELVONORInfoMsgDetailWin_Loaded` handlers become `Window_Loaded`. Here `p` becomes `ping`.

This is a pure rename. The declaration, the `Send` call inside the try and the `Dispose` after the loop all have to change together. I could wrap the instance in a using block, or move the pings off the UI thread, since the comment notes the window stays unresponsive until every host has been tried. Both are behaviour changes, so they do not belong in this pass. No new test is needed beyond a successful build.